The mail-sending code names its message builder CreateMailMassage, a misspelling of "Message". It sits beside other misspelled identifiers elsewhere in the project (nudSapn, _isDataExits, serializ), and these make the code harder to read and search. Correct the spelling so the names read as intended, without changing any behaviour.

The private method CreateMailMassage builds the MailMessage, which is handed to smtp.Send inside a using block. The POP-before-SMTP step runs just before that. The name is only a typo. Because the method is private, its one call site should be in this class, and renaming it together with the declaration to CreateMailMessage should be enough. I still want a quick search to make sure nothing refers to the old name through reflection or a string.

The same cleanup covers other typos: nudSapn becomes nudSpan, _isDataExits becomes _isDataExists, and serializ becomes serializer. nudSpan is riskier than the rest. Its Name property is a string that the designer sets, and the tests look the control up by that string with Find<NumericUpDown>(form, "nudSapn"). The designer assignment and the test lookup both have to change to the new name, or the test will fail to find the control. For this method, no behaviour changes, so the existing tests and a clean build are the check.